Paging values in generated SQL are currently formatted straight into the statement text as literals. They should travel as statement parameters, like the other values already do. That way paged queries keep the same SQL text whatever the page, and values are handled consistently.

Right now `Options` builds the trailing clauses in SQL order. When `statement.Offset > 0` or `statement.Limit >= 0` it emits OFFSET, and when `Limit >= 0` it emits FETCH NEXT. Both numbers are written literally into the string. So every page produces different SQL text, and the paging counts bypass the parameter list that `statement.Parameters` already holds.

I'll keep the conditions exactly as they are. Each number becomes a placeholder indexed by the current `Parameters.Count`, and the value is appended right after. That keeps the placeholder index and the list position in step. The braces need escaping in `AppendFormat`, so the output is a literal `{n}`. I'm assuming the rest of the pipeline already expands `{n}` placeholders against `Parameters`; that still needs a look.

Order matters. The WHERE and GROUP BY text is probably already built with its own parameters by this point, so the offset index must come after those. When only Offset is set, only one parameter is added.

A test should check the exact placeholder indices and the parameter list for three cases: offset only, limit only (offset 0 still emitted), and both together with existing WHERE parameters.